The native helper library has a key listener that reports key presses and releases by posting them to the hidden notification window of the application thread. That window does not handle these messages today. A KeyService set up for a key combination such as Ctrl+F3 therefore never raises KeyDown or KeyUp for keys reported by the native side. Those reports should reach the key services on the application thread, with the modifiers taken into account. Presses of other keys should not trigger them.

Right now CallbackWindow's WndProc handles WM_NEWDATA, which is new OPC values, and the registered power failure message. Any other message falls through, so a key message posted by the native key listener is dropped. The native side already posts to this window, and the window runs on the application thread. That makes it the natural place to receive key notifications. I do not want a second hidden window or a polling thread. I add a second application message, WM_APP + 2, right after WM_NEWDATA. WParam carries pressed (greater than 0) or released. LParam carries the virtual key code, with modifier bits 0x100 for Shift, 0x200 for Ctrl and 0x400 for Alt. I document both in the summary.

The handler stays thin. It passes both values to KeyServiceManagerContainer.Keys.Fire_OnKeyPress and returns. That needs the Services namespace in scope. Matching the code against each KeyService's KeyCode probably already lives in that manager, so I won't repeat it here. I should still check that it compares the full value, modifiers included, and treats WParam > 0 as down. The test should post plain F3 (0x72), then Ctrl+F3 down and up (0x272) to the MsgWindow handle. A KeyService with KeyCode 0x272 should then see exactly "down 626" and "up 626". Plain F3 must not fire it.